In the leaderboard window, a request to reload (for example after switching the leaderboard type or asking for more entries) is silently dropped while a load is still running. The window can then keep showing results that don't match the current selection. Requests made during a load should still take effect once it finishes.

Right now `LoadAsync` returns immediately when `_busy` is set. Any call that arrives mid-load is simply lost. If the user changes `_type` or `_limit` while a request is in flight, the running load may finish with data for the old settings, and nothing ever fetches the new ones. I could queue every call or cancel the running request. Cancellation would need token plumbing into `WebsiteApiClient`, and I'd still have to check whether its methods accept a token.

A single "reload pending" flag is enough. Multiple calls during one load collapse into one follow-up. That follow-up reads `_type` and `_limit` fresh, so it picks up the latest state. After the `finally` clears `_busy` and re-enables `MoreButton`, I check the flag, reset it, and call `LoadAsync` again. Resetting before the call means a request arriving during that second load re-arms it. The recursion ends once no new request comes in. A test should pin down that a call made during a slow load triggers exactly one more fetch, and that the final status reflects the last-selected type.